When the items of a navigation control's collection are added, removed or rearranged after view state tracking starts, the postback does not reliably rebuild them with their properties and child items. Any structural change to the collection should save enough state to recreate every item and its children.

Right now OnInsertComplete joins the new item to the control. When tracking, it also calls MarkDirty on the item's InnerItemsInternal. That only covers one case: an insert made while tracking, and only for that item's children. Other structural changes, such as removals or reordering, probably save only the per-item deltas. Those deltas are not enough to rebuild the items on the next request. Patching each mutation hook in turn would keep missing paths.

I'd rather decide at save time. I'll override SaveViewState to call the base and read the resulting Triplet. If its First flag is true, which I take to mean the structure changed, I call MarkDirty(this) and save again so every item's full state is written. Whether MarkDirty reaches nested items needs a look. Otherwise the state is returned untouched, so unchanged collections cost nothing extra. A null result also passes through as is, but a non-Triplet result is returned as null. The insert hook then only joins the item. A test should do a full view state round trip after inserting items that have children and after removing an item, then check that the items, their properties and their children come back.